Tidy up the style of the MSSQL helper code, with no change in behaviour. Some methods use CLR type names such as `Boolean` and `String` where the rest of the code uses the C# keywords, and the epoch conversion spreads a single expression over throwaway locals. The cleanup is wanted so the code reads consistently across the module.

`ConvertToUnixEpochMs` relabels the incoming `DateTime` as UTC using `SpecifyKind`. It wraps the result in a `DateTimeOffset` and returns `ToUnixTimeMilliseconds()`. It does all this through two named locals that are each used once, so I can fold it into one expression. The relabel-as-UTC step has to stay exactly as it is. A local-kind value must still be treated as UTC rather than converted, or every stored epoch would shift. `CreateSqlParameterBoolean` takes a `Boolean`, and `MapToSQLDataType` returns `String`. These are the same types as `bool` and `string`, so switching to the keywords changes no signature callers can see, and no call sites need to change.

This belongs to a wider pass across the module. Other files are renaming misleading locals and dropping a wrapper block, so I am keeping this file to the same spirit and not touching the type-mapping logic itself. A test should pin down that a local-kind and an unspecified-kind `DateTime` with the same ticks produce the same milliseconds. It should also confirm `MapToSQLDataType` output is unchanged for a few known types.